The view raises its events through short private wrappers named am, an, ao and ap. Each one only returns VenueChanged, PopupNavigatorChanged, NodeSelectionChanged or NodeSelectionCleared. These names hide which event fires, which makes the code hard to read and search. Every call site should name the real event instead.

At present the "Event raisers" region defines four private properties, am, an, ao and ap. Each just returns one event delegate. Call sites across the partial class files use them: "if (am != null) am(this)" after venue scroll changes, jumps and moves, an() in NavControl_PopupNavigatorChanged, ao(this, ctrl) on selection, and ap(this) on clear. Because the wrappers only read the field, a null check followed by a call through them behaves the same as checking and invoking the event directly. Replacing them therefore keeps behaviour intact. Renaming them would still leave an extra hop, so I am removing them outright.

I am keeping workgroupChanged, because the workgroup undo path still raises VenueChanged through it. I will update its comment to say so. Every file that uses am, an, ao or ap has to change in the same step, or the build breaks. The comments that mention "the am delegate" or "the ao notification" need rewording too. I am not adding a null check to the an() call site. The event is still invoked without a null check there, as before, so a missing handler behaves exactly as it did. A build is the main check. A test could then confirm that each event still fires once, with the same sender and arguments, at each site.